The production building panel has several rough edges. If the panel is closed while it waits for a rewarded ad, the "lower time" ad button stays greyed out for good. If no ad ever becomes ready, the button is also stuck. Opening a building that has no liquid container after one that does shows the previous building's energy level, or throws an error. Dropping a whole stack into the intake can overfill the tank. The panel should recover its ad button, show no energy for container-less buildings, and stop filling once the tank is full.

When the ad button is pressed, the code turns it non-interactable and then waits frame by frame until `Advertisement.IsReady("rewardedVideo")` is true. It relies on `HandleShowResult` to turn the button back on. That fails in two ways. If the panel closes during the wait, the coroutine probably stops with the disabled object, so `HandleShowResult` never runs. If no ad ever becomes ready, the loop never ends. In both cases the button stays off. I'll fix the first by making the button interactable again each time the panel opens, next to where the scroll position and `_totalYSize` are already reset. I'll fix the second with a 10-second limit on the wait. After that, the code calls `HandleShowResult(ShowResult.Failed)` and exits, so the existing failure path re-enables the button. This keeps one place in charge of turning the button back on, instead of repeating that logic inside the coroutine.

The energy display has a stale-reference problem. `_intakeL` is assigned only when `_producableBuilding._liquidContainer` is non-null. So a building without a container keeps whichever container the panel last showed. Worse, the percentage line reads `_intakeL.transform` with no check, so it throws if the panel has not yet shown a building with a container. I'll always assign `_intakeL` from the current building and guard on that. When there is no container, the percent text becomes an empty string. The per-frame code that checks whether `_liquidContainer`'s scale dropped below zero also dereferences it directly, so it needs a null check as well.

The intake drop loop walks over every unit in `invItem._itemStack`. The tank's level is the container's vertical scale, and each unit presumably raises it. As written, a large stack keeps feeding units after the tank is full. Capacity was probably checked only once, before the loop. I'll add the `<= 0.95f` level check to the loop condition so the stack stops at full, and the remaining units presumably stay with the player. I still need to confirm that this drop path cannot run with a null `_intakeL` now that a container-less building leaves it null.

Some edge cases need watching. Re-enabling the button on open could let a second ad start if an old wait were still running. That only matters if the coroutine actually survives the close, so I should check how it is started. The 10-second limit uses `Time.time`, so a changed time scale stretches or shrinks it. That is acceptable for a give-up timer.

Tests should cover four things. First, close the panel mid-wait, reopen it, and check the button is interactable. Second, with no ad ever ready, check the button comes back after about 10 s. Third, open a container-less building right after one with a tank, and check there is no exception and the percent text is empty. Fourth, drop a big stack onto a nearly full tank and check the level stops at capacity rather than overshooting.